The data access layer no longer builds. The terms manager, and several other managers with it, still cast the context to a `gabonetDBEntities` type. They also refer to a `GabinetDAO.DataManagers.StaffDataManagers` namespace and import a few namespaces that the compiler cannot resolve. The context these methods receive is `gabonetEntities`, and the staff managers live under `StafDataManagers`. The goal is for every one of these references to resolve so the project compiles again. Loading, adding, deactivating and queueing terms should behave exactly as before.

Most methods in this class open their context as `gabonetEntities` through `ContextManager.GetContext()`. Before touching the entity sets it then casts that context to `gabonetDBEntities`. This happens before `.term`, `.invalidated_term`, `.staff`, `.patients`, `.referral`, `.visitkinds`, `.nfz_queue` and `.nfz_term_queue`, and before calling `AddToterm` or `AddTonfz_term_queue`. The class's own namespace is `GabinetDAO.DataManagers.StafDataManagers`. Even so, it imports `GabinetDAO.DataManagers.StaffDataManagers` and calls `GabinetDAO.DataManagers.StaffDataManagers.StaffManager.GetDefaultVisitTimeByStaffCellID` by its fully qualified name. The same stale names show up in the rights-items manager, the visit notes code, the visit history manager and the connection setup. So this is one naming mismatch across the DAO layer, not a local slip.

The cause is that these identifiers name a context type and a namespace that do not match what the project defines. The variables are already typed `gabonetEntities`, and the staff manager sits under `StafDataManagers`, spelled with one "f". `Common.CommonSqlFunctions`, `AlneLin.CommonModule.Configs` and `AlneLin.Data.databaseUtils` also appear to have nothing in this file that needs them. They are probably unresolvable as well, so I will drop them rather than chase their source.

Inside the method bodies I will swap the cast target to `gabonetEntities` and keep the cast. Strictly, that cast is now redundant, because the variable already has that type. I could strip every cast and write `entities.term` directly. I am choosing not to. Keeping `((gabonetEntities)entities)` turns this into a pure rename, easy to check by eye across dozens of call sites. The other managers get the identical treatment, so the layer stays uniform. Removing the redundant casts can be a separate cleanup. For the namespace, I will correct both the `using` and the fully qualified `StaffManager` call to `StafDataManagers`. The fully qualified call stays, in case it is there to avoid an ambiguity with another `StaffManager`.

None of this may change behaviour, so the subtle paths need checking only to confirm they still type-check.
- Soft delete sets `active = false` and relies on `First()` throwing for an unknown TermID, so that path returns false.
- The invalidated-term lookup uses `FirstOrDefault`, so an unknown ID does nothing.
- Queue numbering filters `nfz_term_queue` by queue, year and the stable flag derived from `MedicalCategory.Code == "01"`. It takes `numbers.Max() + 1` when there are existing entries.
- The overlap check uses strict `<` and `>` on `term_start` and `term_end`, restricted to active terms with `HasHour`.
- The method that returns the new term ID casts `te.term1` to int. It treats 0 as failure.

Every one of these goes through the renamed cast, so a wrong entity set would surface here.

Beyond the files I already know about, I still need to search the whole solution for remaining `gabonetDBEntities` and `StaffDataManagers` references. Other files that import the old namespace will break the build the same way. `RightItemsManager` also needs `SelteTix` in place of `Common.SelteTix`. The connection code needs the password encryption call brought in line with whatever is actually available.

For tests, the first bar is that the solution compiles with no unresolved type or namespace. After that, I want an integration test against a test database covering these cases:
- Adding a term through `AddToterm` and reading it back with the includes for `staff_cells` and `visitkinds`.
- Deactivating a term and confirming it drops out of the active filters.
- Booking two terms in the same NFZ queue and year, and checking that their `id_no` values are consecutive.
- Confirming an overlapping booking for the same staff cell is refused.
- Confirming `GetDefaultVisitTimeByStaffCellID` is still reached through the corrected namespace.